In the periodic check that expires stale ahead-created process marks, the expired entry sits in a one-letter variable `m`. That makes the warning log and the stop call harder to read. It should be renamed to something descriptive, with behaviour left exactly as it is.

Right now the tick handler computes killTimestamp as DateTime.Now minus ourAheadKillInterval. It takes the first entry of myAheadCreatedMarks whose value is older than that timestamp. If one exists, it logs a warning with the pid and calls OnProcessStop on the key. Per the comment, a stub that gets no matching start within 10 s counts as stopped, and only one expired mark is handled per 1 s tick. The local holding that entry is named `m`, which says nothing about what it is. It is also used three times, once in the null check and twice through .Value.Key.

I plan to rename it to expiredMark, which matches what the predicate selects. This is a local rename only. The FirstOrNull predicate, the null check, the log text and the OnProcessStop argument stay the same. Nothing outside this block refers to the local, so no other code needs changing. Behaviour is unchanged, so existing tests on ahead-mark expiry should still pass as they are.